The helper class behind the equal-width button rows is called `UniformGrid2`. The name tells a reader nothing about what it does, and it looks like a stray copy of WPF's `UniformGrid`. Give it a name that says what it is: a single row of equally sized buttons with margins. Behaviour must stay exactly as it is.

`UniformGrid2` wraps a `System.Windows.Controls.Primitives.UniformGrid` set to one row and a given column count. It has an `Add` method, and by its summary it puts a margin around each button. The incoming-call `Row` builds it with two or three columns depending on whether `deflect` is supplied. The consult/join area in `CallView` and the retain/return buttons in `CallFeaturesHub` build it with two. The "2" suffix reads like a version number or a clash workaround, so it invites the question whether it differs from the framework grid. `UniformButtonRow` states both the layout and the purpose.

This is a pure rename. The constructor signature, the `Panel` property and the column logic stay untouched. I'll update every construction site: `IncomingActions.Row`, both consult-row builders in `CallView`, and `CallFeaturesHub`. Then I'll search the rest of the project for any remaining `UniformGrid2` references, because the class is internal and something else could still use it. A new test isn't needed. The build catching stale references, plus existing UI tests on test ids like "consult_join", should show the layout hasn't changed.